The gunnery scenarios describe missiles and countermeasures in one vocabulary and check them in another. The comments and report text talk about radar missiles, decoy weapons, and missiles that have "left Dropped" or are in the "Cruise" phase. The code compares against homing guidance, the countermeasure fire group, and the drop and sustain phases. Anyone checking a scenario against its comment has to translate between the two. The scenario checks should use the same terms as their comments. Every scenario should still measure exactly what it measures now, with the same pass and fail results.

Today the scenarios find a ship's missile rack with `w.Def.Guidance == WeaponGuidance.Homing`, both for the player gunship and for the spawned corsair NPC. The noise-charge check counts weapons with `FireGroup.Countermeasure`. The ignition timing waits for `fs.Value.Phase != MissilePhase.Drop`. The heading-error measurement only samples while the phase is `MissilePhase.Sustain`. The comments beside these lines say "decoy weapon", "left Dropped" and "Only the Cruise phase is measured". The logic is correct. The problem is only that the code and its own explanations use different names for the same things.

I want the scenarios to use the comment vocabulary without changing behaviour. Renaming the enum members would touch every other user of them, such as the session's weapon classification and the sim's noise setup. `MissilePhase` is also a byte enum that may be sent or stored. So I'd rather give each existing value a second name with the same underlying number. Then `RadarMissile` equals `Homing`, `Decoy` equals `Countermeasure`, `Dropped` equals `Drop`, and `Cruise` equals `Sustain`. Every comparison in this file evaluates exactly as before. The other code can keep its current names or move to other aliases at its own pace.

The important edge case is the noise check in `scenario.npc_missiles`. It recomputes the NPC's starting charges as 2 plus 2 per decoy weapon and expects the live count to be lower. It only works if it counts the same weapons that `StepNoise` counts when it grants charges. `StepNoise` will count `FireGroup.LimitedNoise`, and this check will count `FireGroup.Decoy`. Both are aliases of `Countermeasure`, so they match the same weapons and the formula stays in step. The same reasoning applies to the rack lookup after launch. It orders racks by damage difference among `RadarMissile` weapons, which is the same set as before, so `MissileFlight.Life(rack.Def)` gets the same cap.

A second edge case is printing. When several names share a value, calling ToString on it may print a different name than before. The flight-assist enum will carry a note about which name gets printed. Nothing in these scenarios obviously formats a phase, guidance or fire group. The report detail strings still need a quick look, though, so that no message quietly changes wording. I'll also check that nothing switches on these enums with a case for each name, since two cases with the same value would not compile.

For verification, the scenarios themselves are the test. `scenario.npc_missiles` should still require a rack, a lock, a launch and spent noise. The drop and ignition scenario should still report an ignition time taken at the first tick out of the dropped phase. The heading-error scenario should still sample only in cruise. All of them should pass or fail exactly as they do now. A small direct assertion that each alias equals the value it stands for would also guard against someone later reordering the enums and splitting the names apart.